In the currency exposure panel's recalculation loop, the local snapshot of exposure items is called `array`. That name says nothing about what it holds, so the loop is harder to read than it should be. Rename it descriptively, with no change in behaviour.

The refresh code in CurrencyExposurePanel copies exposureManager.Items.Values into a fresh CurrencyExposureItem array sized to Items.Count. It then walks that copy, casts each DataObject to CurrencyExposure, calls Recalculate, and calls OnUpdate on the item. The comment explains the copy: rows may be added or removed during the pass without disturbing the loop. The local is named `array`, which only repeats its type. Naming it `items` says what it holds and matches the collection it is copied from.

This is a pure rename inside a single method. The copy, the bounds, the cast and the call order all stay the same, and nothing outside the method refers to the local, so nothing else has to change. I keep the explicit copy rather than iterating Items directly, because the comment depends on it. Existing behaviour is unchanged, so no new test is needed; a build plus any existing refresh tests is enough.